The shop presenter no longer builds because the shop view entity referred to as ViewEntity.ShopViewEntity no longer resolves to the right type inside the Business presenter namespaces. Saving and editing an Alibaba shop must keep using the shared Renrafen.ToolBox view entity so the project compiles again.

Inside namespace Renrafen.ToolBox.Business.Presenter.Shop, EditShop builds a ViewEntity.ShopViewEntity and OnSave takes one. C# resolves a partly qualified name by searching outward from the enclosing namespaces, so ViewEntity is found under Renrafen.ToolBox.Business before Renrafen.ToolBox is ever reached. Probably a ViewEntity namespace now exists under Business (or one of its nested namespaces) without ShopViewEntity, so the lookup stops there and fails. The fix is to write ToolBox.ViewEntity.ShopViewEntity. That pins the lookup to Renrafen.ToolBox.ViewEntity without spelling out the full global path. A using alias would also work, but it would hide the intent at every use site.

The IShopAlibabaPresenter interface declares OnSave with the same parameter type, so it has to be qualified the same way or the implementation will not match. The service that uses IDao.ToolServer.IShopDataDao has the same issue and also needs qualifying. Other references that use the relative ViewEntity or IDao form inside Business still need a look. The behaviour itself stays the same: a null entity is ignored, and a CheckShop message blocks the write. A build is the main check. Beyond that, a test should confirm that OnSave still accepts the shared view entity through the interface.